In CameraAnchor.Enable, the local variable that holds the player's transform is named cachedAnchor. That reads as if it were the anchor itself, when it is really the player being parented and tweened. I want it renamed so the code says what it does, with no change in behaviour.

Enable stores _player.transform in a local called cachedAnchor. It parents that transform under this anchor's transform, which keeps the player's world position. It then tweens the player with DOLocalMove to local zero, using the distance as the duration. Someone reading it could easily think the anchor is the thing moving. The fix is only to rename it to playerTransform. I am not restructuring the method. The distance computation still reads _player.transform.position directly instead of the local, and I am leaving it alone. It refers to the same object, so the result is identical, and changing it is outside a rename.

The other renames in this sweep follow the same idea: a Transform parameter misnamed gameObject, a viewport point called screenPoint, and duration1. None of them change logic, so a test only needs to confirm that Enable still parents the player and moves it to the anchor's origin over the same duration.